The command base classes and drivers still use the old LORVENEX names for the connection type and the exception types, while the instruments are now BYK devices (BYKmac, BYKplus) and the shared driver should be called BYKShared. Callers of the driver API see a mix of both names. The wanted outcome is that the connection, its exceptions and the shared driver are consistently named BYKConnection, BYKConnectionException, BYKCommandExecutionException and BYKShared, with unchanged behaviour.

SimpleCommand takes a LORVENEXConnection in its protected constructor, with a trials count defaulting to 50. Its execute path catches LORVENEXConnectionException first, so that exception passes through unwrapped. It then catches a general Exception and wraps it in a LORVENEXCommandExecutionException carrying DriverCommand. ChainedCommand and SingleCommand follow the same pattern, and the fake driver and the shared driver expose LORVENEXConnection in their public signatures. This is a straight rename, not a behaviour change. I could add aliases or subclasses under the new names and keep the old ones, but that keeps both names in the API and leaves catch clauses ambiguous. I would rather rename the types everywhere in one step.

The catch order is what matters. The connection-exception clause must still come before the general clause in every command base, or connection failures would start to be wrapped. The XML doc crefs and the SingleCommand comment that names the exception need the same rename, and the namespaces keep LORVENEX. Other callers, the exception classes themselves and the Commands.BYKShared namespace still need a look. A test should check that a BYKConnectionException escapes unwrapped, and that any other failure comes back as a BYKCommandExecutionException with DriverCommand set.